The business-rule classes that open database connections through MelleRa.DBA.Helper.GetConnection ask for their connection type under several different names. This class and its siblings use SqlClient, and at least one uses system. We want every caller to request the SQL Server connection under the one name the DBA helper now expects. That way all connections resolve the same way and stay consistent across the business layer.

In brKeisanshikiHenkanMaster, four methods each build a connection with GetConnection("1", "外堀", "", ...). Each one then opens it and begins a transaction. All four pass MelleRa.DBA.DbCommon.ConnectionType.SqlClient as the last argument. Sibling classes follow the same pattern but disagree on that last value. brJyokyo, brKensetsuBukkaCyubunruiMeisyoMaster, brKeisanshikiHenkan_Kahenshikisettei and brReMitsumoriKoji use SqlClient, and one class in the BR namespace uses ConnectionType.system. The goal is a single member, SqlServer, for all of these. I can't confirm here whether SqlClient is being removed from the enum or only dropped by convention. The enum's definition in DbCommon still needs a look, along with any remaining references across the project, so that nothing is left on the old name.

The fix is to swap the enum argument at each call site. The other arguments stay as they are: the "1" key, the "外堀" name and the empty string. con.Open() and the transaction handling stay as they are too. I am not adding a helper or a default overload. Each method already states its connection explicitly, so a plain substitution keeps the edit small and easy to review. A test should pin down that each of the four methods still obtains an open connection against "外堀", and that its transaction still commits or rolls back as before under the new type.